The toast notification form only closes when its bare form surface is clicked. Clicks on the panel or the icon and message labels, which cover the whole form, do nothing. Also, on Mono a click may not close the toast while the till is modal. Any click on the toast should dismiss it reliably.

Today the notification form overrides OnClick: it calls base.OnClick, stops _timer and calls Close. But a panel holding _lblIcono and _lblMensaje covers the whole form. Child controls take their own clicks and do not pass them up to the form, so the override almost never runs. The simplest route is to hook Click on the panel and both labels and forward each to OnClick(e). That keeps all closing logic in one place, so I don't copy the stop-and-close into three handlers.

The second problem is that Mono can ignore Close while the till is shown modally. Timer_Tick probably handles this already with a dispose fallback, so after Close I dispose the form when IsDisposed is still false. The check matters because Close normally disposes a modeless form already. A test should confirm that clicking either label or the panel closes the toast, and that a second close path raises no exception.